The host brings up only scene 0, with its managers, and stops there: the game's start never runs, no loading screen appears, and the menus' scene does not exist. The start should show the loading screen, fill its bar, load the menus' scene and open the cover, so the menus, popups and leaderboard can run and be tested.

Today `RegisterScenes` registers only scene 0, "Loading". `BuildLoadingScene` sets up the persistent objects (levels, stories, lucky rewards, billing and SDK managers), logs a summary and ends. Nothing starts the game, so there is no screen that loads another scene. There is also no scene 1 for such a screen to load. My plan: at the end of scene 0, add a `ProjectControl` component (probably what sets the menus' UI interface) and instantiate the `Scenes/LoadingGameUI` prefab from Resources, keeping its plain name. Then register scene 1, "Menus", and build it. Its contents are a camera tagged MainCamera, the `Scenes/FightAddManger` prefab for the power popup, and a `UserInfoManager` for the PK leaderboard. The menus' panels come from UIManager and the preview scenes from Resources, so the builder does not create those.

Other parts follow. `initGameData` should also initialize the skill table, which the menus probably need. Since the loading screen now sends its own debug logs, the pay test has to clear `logSender.sent` before it checks its logs. Tests should pin down these points. After one second the bar reads about half and the percent text is 49–51%. Scene 1 then becomes active, the loading UI is destroyed, the cover opens, the menus' interface is `RowingUIGameInterface`, and the preview scenes stay inactive.